The inspection screen and the service request screen each carry a private copy of the same two routines. One opens the employee list for a supervisor or lead pick. The other reads which row of a spinner is chosen, treating the blank row as nothing picked. The copies are identical, so any fix or tweak must be made twice, and the two screens can drift apart without anyone noticing. Both screens, and any record screen added later, should use a single shared version of this behaviour. What the user sees should stay exactly the same.

Today the inspection activity has a private OpenEmployeePicker that builds an Intent for EmployeeActivity. It puts the title under "toolbarTitle", the JSON-serialized employee list under "empList" and the current pick under "selected" (0 when null), then calls StartActivityForResult with the given request code. Any exception goes through QuarevikAMExceptionHelper and is shown in a DialogAlert. It also has a private static Selected(Spinner, List<LookupVM>, bool) that returns null when the position is out of range. Otherwise it returns the item, or null for the blank row: an empty OptionID when matching by option, or an Id that is not above zero when matching by Id. The service request activity has the same two methods, character for character. That duplication is the whole problem.

RecordScreenHelper is already the shared static home for record-screen logic. This file calls RecordScreenHelper.Required, and the helper already fills address defaults, so both routines belong there as public statics. Selected moves as it is, apart from naming the spinner type as Android.Widget.Spinner. OpenEmployeePicker needs the activity passed in explicitly. It uses that activity for the Intent's context, for StartActivityForResult and for the error dialog. The helper file then needs a Newtonsoft.Json using. A shared base activity class would be the other option, but it would force an inheritance change on both screens for two small routines. The helper pattern is already in use, so I prefer it.

In this file the two click handlers, for txtSupervisor and txtLead, pass `this` to the helper. Both spinner reads in ReadAndValidate (type by Id, status by option) and the type read in CreateFromAssetsAsync switch to the helper. Each private copy then goes away. After that the Intent, JsonConvert and exception-helper references may only be needed by other code in the file, so the using directives should be checked. The service request screen gets the same treatment. Its FieldCaption also moves onto WOFormHelper.Caption, which is separate from this file.

The edge cases must behave exactly as before. A negative SelectedItemPosition, or one at or past items.Count, must still give null. Option lists must still treat an empty OptionID as no pick, and Id lists must still treat a non-positive Id that way. That matters because isAddNew sets InspectionTypeID to 0 and the status keeps its previous value when nothing is chosen. A null selected employee must still send 0. The request codes RequestSupervisor and RequestLead must still arrive at this activity's result handling, because the helper starts the activity on the caller's behalf.

Tests should pin Selected against a spinner at -1, at Count, on a blank row, and on a real row, in both modes. For the picker, they should check that the launched Intent targets EmployeeActivity and carries the three extras with the right request code. A failure inside the launch should still show the error dialog on the calling activity.